The product update test does not check what happens when a product is updated with a money value of zero. Updating a product with zero money should keep its previously stored price, here 8.0, and not overwrite it. That behaviour needs a regression test so it stays pinned down.

The test already updates product `p` with `Money` set to 7.6, calls `ProductManager.UpdateProduct(p, Writer)`, and asserts that the stored "money" column read back through `GetProductDRByID(b)` equals 8.0. Nothing yet covers a zero money value. `UpdateProduct` probably treats zero as "not supplied" and leaves the column alone. Without a test, a later change could quietly start writing 0 over a real price.

I'll extend the same scenario instead of writing a new test. The product, the writer and the stored 8.0 are already in place, so I can set `p.Money = 0`, update again, and assert the row still reads 8.0. That pins the zero-preserves-price rule without new fixtures. No production code changes here. The check belongs before the class-path assertions and the deletes, so the product still exists when I read it back.